The UI tests hang or misbehave under Mono once a test window awaits something, for example the Config Device dialog saving settings and waiting for the device's reply. The await continuation lands on some other thread and never comes back to the window's own thread. Test windows need to keep working across awaits so that the device dialog tests, and any later async UI flows, can run reliably.

Right now Ui.Start makes a fresh STA background thread for every window and calls Application.Run(form) on it. Under Mono, every await continuation of a window is posted to whichever thread first created a WindowsFormsSynchronizationContext. So after the first test, continuations from later windows go to a thread that may already be finished or that does not own the window. The async handlers in the dialog then stall and the waits time out. Patching each await with ConfigureAwait or marshalling by hand is not an option, because the app code is what runs the awaits. The fix is to have a single UI thread for the whole run. It is STA and background. It creates the synchronization context first, builds a Control, forces its handle with CreateControl and by reading Handle so that Invoke works, signals that it is ready, and then calls Application.Run() with no form. Start will marshal window creation onto that thread through the existing Run helper and call Show instead of Application.Run.

Naming the static field Thread shadows System.Threading.Thread. Where WaitUntil sleeps, I'll have to spell out System.Threading.Thread.Sleep, and do the same inside StartThread. Every window now shares one thread, so a test that blocks on it would hold up the others, and closing a form must not end the message loop, which is why Run gets no form argument. The device dialog tests should show that Save gets the "Saved Successfully!" ack after an await, across more than one test in the same run.